An NVIDIA driver offer is given the wrong Windows driver version when it comes from a newer release branch than the installed driver. On a machine with 31.0.15.4601 (546.01), an offer of 566.36 comes out as 31.0.15.6636, but NVIDIA ships it as 32.0.15.6636. The package's INF then does not match the candidate, and comparisons against the installed driver are misleading. The version should follow the offered driver's own release branch, not the installed driver. The download test should cover a cross-branch offer so this stays fixed.

Right now `NvidiaDriverSource.WindowsVersion` takes the last five digits of NVIDIA's version and builds the tail from them. It takes the first two parts from the installed driver's version, or uses "32.0" when there is none. The download test in this class builds its INF by rewriting `SecurityTests.Inf` to 31.0.15.4633 and places the package as 546.33-desktop.exe. That only works because the installed driver and the offer share the 31.0 prefix, so the test never checks what happens when the branch changes.

The cause is that the prefix has nothing to do with the installed driver. NVIDIA ties it to the release branch. I will compute it from the first three digits: "32.0" from 555 up, "31.0" from 515 up, and "30.0" below that. The parameter for the installed version goes away, and the candidate builder stops passing `device.DriverVersion`. Keeping the installed-prefix approach with some extra fallback would still guess wrong whenever a user jumps branches, which is exactly when an update matters most.

For the test, the machine needs an offer from a newer branch. I write a drivers file with one `NvidiaServerStandIn.Offer` for device 2484 at 566.36, named 566.36-desktop.exe. The installed driver comes from `FillMachine` and is probably 31.0.15.4601 (546.01). The INF is rewritten to 32.0.15.6636, and the package is stored under the new file name. The foreign-host check has to use the new file name in its URI so it still fails only because of the host. The truncated "kaputt.exe" case keeps its own 546.34 version and URL, so it needs no change.

The test should pin down that `gpu.Candidate.Version` is exactly "32.0.15.6636", which is the cross-branch case the old code got wrong. It should also confirm the download still succeeds, lands under the downloads directory, and keeps the bytes unchanged. Verification probably compares the INF's version with the candidate's version, so a wrong prefix would probably show up there as well. I still need to check that.